The left/right balance split in the balance calculation is wrong. The right side is derived from an unrelated sample-count value rather than being the complement of the left percentage, so the two sides do not sum to 100. This skews what is reported as balance. I also want the poorly named center-of-pressure local tidied up.

The balance code computes LeftBalanceValue as a rounded percentage of LeftCOP.BalanceValue over the sum of both sides, falling back to 50 when the sum is not positive. RightBalanceValue, however, is computed as nPMinMaxAvgSamples minus LeftBalanceValue. That constant counts samples for min/max/average handling and has nothing to do with percentages. The two sides only add up to 100 if that constant happens to equal 100. The fix is to take the complement, 100 minus LeftBalanceValue. That keeps rounding consistent: any rounding in the left value is absorbed by the right, so the pair always totals exactly 100, including the 50/50 fallback.

While in this file, I'm renaming the oddly named local in the cop-algorithm block to copPressureValue. Behaviour stays the same: a value of zero or less still returns false, and otherwise it is assigned to copModel.PressureValue. Tests should check that the two balance values sum to 100 for skewed inputs, for equal inputs, and for a zero balance sum.